The hero-screen tests only cover the case where each list holds one or two entries, so they miss parts of the hero screens. With more cards and equipment in the test player, they should show three things. The equipment chooser lists the other pieces, not just the first row. The formation picker's class tabs narrow the bench to that class. The card package's filter popup still gives the expected list once its left-side options are set explicitly. Without this, the class filters the tutorial's team steps rely on stay untested.

Right now the formation test opens stage 1-1's team picker, checks the "4/4" count and then clicks card 50602 straight off the unfiltered bench. Nothing checks what the class tabs under UI_Formation/Right/Taps do. The tutorial now walks the player through picking cards from their class tabs, so I want a check that tab 2 keeps the mage 50602 and drops the rows marked with the F1 type sprite. After that I click the same tab again to clear the filter, so the rest of the test runs on the full bench as before. I'm assuming a second click on the tab turns it off. I need to confirm that in the formation code, or the later click on 50602 could act on a filtered list.

The equipment test clicks row 0 of the chooser and expects texture 2001 on eqp1. The chooser now has rows 1 to 3 registered, so I also assert that texture 2002 appears in the chooser's equips list before picking. That proves the list holds more than the one piece, while the row-0 pick and its 2001 result stay as they are. I don't pin down which row 2002 sits in, because ordering could change as the data grows.

In the card package filter test, the popup is clicked through Job/Toggle_3 and then Left/Toggle_2 before done. With the larger roster, the filtered list probably depends on the state of Left/Toggle_1 as well. So I click it explicitly rather than rely on its default. I still need to check whether Toggle_1 starts on or off and what it filters. The assertions after done_btn stay the same, and they should still hold once both left toggles are set.